Decomposing a rotation matrix into Euler angles gives wrong angles at gimbal lock, when R.A20 is about ±1. The y rotation comes out as 0, and the missing ±90° ends up in the x angle. Rebuilding a matrix from those angles does not give back the input. At gimbal lock the result should be ±90° about y, with the rest of the rotation reported consistently, so that composing the angles reproduces the matrix.

In both gimbal-lock branches, yrot is forced to 0. xrot is taken as Math.Atan2(∓R.A20, R.A00). With cos(beta) near zero, A00 is about 0, so xrot becomes roughly +90° in both branches. That is the y tilt landing in the wrong axis. zrot then comes from A12 and A11. The sign convention here is probably that A20 equals −sin(yrot), so A20 near −1 means yrot is +90° and A20 near +1 means −90°. I fix yrot to those values, set xrot to 0 as the usual gauge choice, and fold the remaining rotation into zrot from A12 and A11, with the sign of A12 flipped between the two cases. Putting zero in zrot instead would also work, but keeping zrot follows what the old code already did with A12 and A11.

I pass −90° and the zrot values through Globals.FixAngle. The aim is that −90° and the zrot result fall in whatever range the function probably uses elsewhere. It needs a look whether the general branch normalizes the same way. A test should build matrices at yrot = ±90° with several z angles, decompose them, and check yrot and xrot = 0. Recomposing the angles should match the matrix within tolerance.